The player revenue payments report ignores the players it was opened for. The filter's player ids never reach the server request, so it can return payments for every player. It should ask only for the players of its context, and a test should guard this.

Right now the GetTransport method of BLPlayerRevenuePaymentFilter converts the date, the login through TLConverter.PrepareString and the revenue range through PrepareDecimalRange. Then it calls InitFilter for the shared fields. The playerIds the filter holds are never copied onto the transport, so idList stays empty and the request is not limited to the context's players. The fix is to fill transport.idList with TLConverter.PrepareGUIDArray(this.playerIds) before InitFilter, next to the other conversions. I'll update the doc comment to say that player ids are converted first too. I'm keeping this in the subclass and not in InitFilter, because other filters probably don't share this id field. Whether PrepareGUIDArray returns null or an empty array for an empty list still needs a look.

The test builds the filter by reflection through the Reports helper and sets the Ids property to a BLGUIDList holding a single BLBaseGUID(0, 42). It then asserts that the transport's idList holds exactly that one guid, using a round trip through the BLBaseGUID constructor.